The window playback tests are too weak. PlaysToOver only checks that more than the background colour appeared at some point and that PlayOver fired in time. It does not check which colours appeared, so a window that draws the wrong thing still passes. The tests should assert the colours the content should actually produce, such as white text and a red background, so rendering regressions get caught.

PlaysToOver creates a 120×60 window and builds the renderer with Util.CreateRendererForWindow. It then pumps until a combined condition holds: drawn becomes sticky-true once ColourCount(window) > 1, and over is set by PlayOver. The helper returns nothing, so callers can only learn that something other than the background showed. Any stray pixel satisfies it. The text test that zooms in from the centre (中心放大) could draw the wrong colours and still pass. The helper's summary comment still claims it returns true, but the method is void.

Rather than give the helper colour parameters, I'll have it return every colour it saw. On each pump it unions Snapshot(window) into a HashSet<int>, and it stops when over is set. Each test can then assert exactly what its content should show. The earlier item test expects Color.White. The text test expects both Color.Red and Color.White. I'll also give that text a 24pt bold sans-serif font, probably so the glyphs are large enough to be sampled while they zoom in. Colours are compared as ToArgb ints, which assumes Snapshot returns ARGB values; I need to check that. Sampling happens before over is checked, so frames drawn just before PlayOver still count. The doc comment needs rewriting to match.